The weapon tests only exercise the guns. Torpedoes, depth charges, sonar, the Hedgehog and Squid, smoke, star shells, flooding and sinking, blast damage, repairs, and scuttling or disengaging are all untested. Regressions in these systems would go unnoticed, and several of them (duplicate sink counts, blasts that hit more than once) would quietly corrupt scores.

I want scene tests that drive each of these through the real UI and game loop, the way a player would. They should check the visible results: damage dealt, flooding, sunk counts, points earned, readouts and button states.

The test scene also needs to build torpedo mounts that actually fire.

Today the weapon tests start a mission, aim, fire the main guns and check compartment damage and shot history. Everything else a ship can do in combat goes unchecked. That includes marking and launching torpedoes, dropping depth charges, sonar contacts, date-gated anti-submarine weapons, laying smoke, illuminating with star shells, and the sinking and scoring path that follows flooding. I want each of these as its own fact in the same style: start a mission, use the existing Click, Press, Aim, HoldStill and Wait helpers, and assert on game state or UI text.

The torpedo test is the one that forces a change outside the test file. The scene builder names every launcher transform "launcher" plus its index. The game's torpedo code probably decides tube position and training arc from the launcher's name. With those generic names, a marked torpedo probably never leaves a tube in a sensible direction. So I'll name them the way real ship models do. Submarines get a bow tube "torpf" for the first launcher and stern tubes "torpr" for the rest. Surface ships get "torpd" mounts that train to either beam. I'm keeping the existing positions and tube counts, because the fix is only about naming. The test places the target six units to the beam, marks one torpedo and fires. It asserts that torpedoNumber is 1, that loaded tubes drop by exactly one, and that the target shows both damage and flooding.

For anti-submarine work, mission 8 gives a Flower-class escort and a submerged boat. I put the boat directly under the ship, select "Anti-Submarine" (action 10), fire and expect damage. A second test places a boat ten units away and expects the sonar readout to begin "Sonar: Contact Bearing" and the boat to be detected. The same test checks that capableactions[11] stays false, which pins down that the Hedgehog is withheld by date. The Squid test goes through the shipyard to buy a Loch Class and load a later mission. Because Loch is a different hull, it checks capableactions[12] true and 11 false. It then puts the boat 3.6 units ahead, since Squid throws forward, and expects damage.

Smoke needs several checks. Laying smoke must enable the screen collider on layer 19 and consume the ship's action (takenaction 2). A smoking target must read "Smoke" in the target info, and clearing smoke must stop it. The star shell test runs at night on mission 10. It checks that exactly one star shell exists and that a target twenty units ahead reaches isIlluminated 3.

The tests that guard scoring matter most to me. Flooding the first four compartments of both enemies must sink each one once: enemysunk is 2, the hulks go inactive after a minute, and the report shows "Sunk" with 2 × 840 points. Calling SinkShip twice on the same vessel must still count one loss. A single blast must not keep adding damage after its first tick. Flooding should lag damage: between 0.1 and 0.3 after two seconds, and settling at 0.5.

Repairs and the damage roster also need coverage. An engine value of 2 should fall to 1 after two turns and show yellow, and an A turret at -10 should show red. The test also checks that the roster toggles. Finally, scuttling one ship and disengaging another should each count as a player loss, and the active slot should move on after the scuttle. These tests lean on mission indices and vessel order, so if mission data changes they will need updating.